When DownloadFile cannot write the downloaded data to the local path, for example because the path is an existing folder, the failure is silently dropped. The caller sees nothing, as if the download worked. It should be reported in the same message box, naming the file and URL, that every other failed download already shows.

Today DownloadFile creates the request, gets the response and hands it to SaveBinaryFile, but it ignores SaveBinaryFile's return value. SaveBinaryFile probably catches its own write errors and returns false. The surrounding catch then never runs, so the message box appears for HTTP errors but not for write failures. The response is also never disposed. I'll wrap the response in a using block and, when SaveBinaryFile returns false, throw an IOException inside the try. I could call MessageBox.Show directly in that branch instead, but throwing lets the existing catch stay the only place that reports failures, with the same text. I'll also update the catch comment to mention unwritable files.

For the test I reuse the download fixture and target dir + "/sub", which already exists as a folder after the earlier download into it. MessageBox.Show blocks, so the call runs on its own thread. I snapshot Application.OpenForms first, then poll for a new form whose type name is MessageBoxForm. That is probably the toolkit's internal box type. I assert the form appears, close it through BeginInvoke, and assert the thread joins within 10 seconds.